In the parent-status roll-up of the XML tree model, the local flag that records whether every child is still NotStarted has a misspelled name ("Childs"). It reads poorly next to its sibling flags and makes the code harder to search and review. Rename it to correct English without changing how a parent's status is derived from its children.

The roll-up logic computes several booleans over xmlParentNode.Children. One checks, with TrueForAll on a materialised list, that every child's Status equals XmlTreeModelNodeStatusTypes.NotStarted. The others record whether any child succeeded, was aborted or failed, and whether all children failed or all succeeded. The first is then used in the leading if, which sets the parent to NotStarted. The flag is named isAllChildsNotStarted, and "Childs" is not a word. I rename it to isAllChildrenNotStarted and update its one use in the if in the same edit. It is a local, so nothing outside this method can refer to it. I leave isAllChildFailed and isAllChildSuccess alone. Their naming is uneven too, but they are correctly spelled, and changing them would widen a one-word fix.

Behaviour does not change. The same predicate and the same order of rules apply. An empty child list still makes TrueForAll return true, so the parent still becomes NotStarted, which matches the comment above the block. No test needs new expectations. The existing roll-up tests, if there are any, should still pass. Those probably cover all-NotStarted, empty, partial-success and all-success children. The only real check is that the build succeeds with no leftover reference to the old name.